Chat history is stored in a per-contact text file, and every line carries a date stamp. Nothing currently checks that this history can be read back when the process runs under a culture other than the US one, for example German. If the stamps are written or parsed in a culture-dependent way, users who change regional settings could silently lose or garble earlier conversations. I want a regression test proving that a file holding an existing US-era entry plus a new entry written under German culture reopens with both messages, correct dates and the right text.

The chat history is a Unicode text file in the user application settings folder, named after the contact's UserId with a "_chat.txt" suffix. Each entry opens with a header in the form "<Contact:2005/07/14 09.30.05:Success>". The header uses colons as field delimiters, so the time uses dots instead. That makes the stamp fragile. If ChatHistory formats or parses it through the current culture, the "/" in the date can turn into the culture's own separator, or parsing can fail, and a German user would probably see history vanish or get wrong dates. I want a test that pins this down, not one that trusts the format by eye.

The test sets up a temporary folder, points Settings.BaseCachePath at it, and creates a Context with InlineInvoke so callbacks run synchronously. It opens a session for a created account, because the user settings path and ChatHistory probably depend on a session existing. Then it builds a contact, bob. I write the first line straight to disk in the exact header format, so the test does not depend on how the writer behaves under the US culture. Next I switch the thread culture to de-DE, append one entry through ChatHistory.Add, and reopen with the constructor that takes 4096. That argument is probably a read limit, and it easily covers two short entries.

The assertions fix four things: there are exactly two items, the first has date 09:30:05 and the second 09:31:00 on 14 July 2005, and the second message reads "Hallo". I trim the message because the stored text likely keeps line endings. Checking the first item's seconds matters, because the dotted time is exactly where a culture-sensitive parse would misread or drop parts.

Cleanup needs care. The chat file lives in the real user settings folder, not in the temp folder, so I delete it explicitly. The thread culture must be restored in the finally block, or it would leak into other tests on the same thread. I close the session only if one is open, close the context, and then delete the temp folder best-effort. I put the class in the "011 Context" collection so it does not run in parallel with other tests that share the Context and the user paths.

No production code changes alongside this test. If ChatHistory does not already format and parse the stamp with the invariant culture, this test should expose that, and the fix would then belong in that class.